Across the Unity scripts there is a lot of redundant syntax that clutters the code and trips IDE warnings. Examples are fully qualified `System.` prefixes where `using System` is already present, self-qualified static calls, needless casts, duplicate or unused `using` directives, and `.ToString()` called on strings. The cleanup should be behaviour-preserving. The time-tracking logic in the mission/timer tool is a priority, so the code reads cleanly and warnings stop hiding real problems.

In PELROBEXShiMingTool the date math spells out `System.TimeSpan` and `System.DateTime`. That is redundant because the file already refers to `DateTime` unqualified elsewhere, e.g. `new DateTime(nian, yue, ri)`, so the `System` namespace must already be imported. The minutes calculation wraps an all-int expression in an `(int)` cast that does nothing, since `Days`, `Hours` and `Minutes` are ints. The daily accumulation method also calls `PELROBEXShiMingTool.getThisTimeYouXiShiChang()` from inside the same class, where the plain name resolves identically. I'll just drop the qualifiers and the cast.

The point is zero behaviour change, so I'm avoiding anything riskier. For instance, I won't touch the unused `yue2`/`ri2` locals or the day/minute arithmetic itself. The same sweep applies to sibling scripts: XLDingShiCtr's `System.DateTime`, and the `ToShortDateString().ToString()` calls in XLUserInfo and PELROBEXUserInfo. It also covers `XLUserInfo.` self-calls, a duplicated `using System.IO`, unused `System.Runtime.CompilerServices` imports, and the `(float)` cast on `gemCount` in SXShopCtr, where the comparison should still promote the same way. AdmobGA's `UnityEngine.Object.` and `base.` prefixes go too. I should confirm each removed `using` really is unused. A test can pin down that the minutes-between-dates result and the stored daily total are unchanged for the same input dates.